Menu items created through either MenuItemModel constructor without an explicit type default to MenuButton. Most callers mean a plain menu entry, so they end up as buttons unless they override the type. The default should be an ordinary item instead.

Both MenuItemModel constructors take an optional MenuItemType type parameter: one takes a label and an int id, the other a label and a string uniqueId. Both currently default type to MenuItemType.MenuButton, so any caller that leaves it out gets a button. Keeping the two overloads consistent matters, so I switch both defaults to MenuItemType.Item. I don't remove the parameter or add another overload, because callers that pass a type explicitly must keep working unchanged.

Changing a default parameter value quietly changes the behaviour of every call site that relies on it. So I need to go through callers that construct menu buttons without passing a type and make them pass MenuButton explicitly. I also need to check that MenuItemType has an Item member, probably adding it in the enum's file, and that any rendering or handling code treats Item correctly. A test should construct a model through each overload without a type and assert that Type is Item. It should also check that passing MenuButton explicitly is still honoured.